In the claim view model, the local that holds the other pet with the same name is called `matchingPetName`. It holds a pet object, not a name, and that misleads anyone reading the pet-switching fallback. Rename it so it says what it holds. Behaviour must stay the same.

When the treatment date does not fit the selected pet, this fallback looks in Pets for the first other pet with the same Name and a different PetId. It calls CheckTreatmentDateOnCurrentPetAsync on that pet. If the check passes, it sets SelectedPet to that pet and copies its PetId into Claim.SelectedPetId. The variable holding that pet is named `matchingPetName`, but it is a pet, and it gets passed to the async check and assigned to SelectedPet. The name invites someone to compare it to a string or treat it as one. I will call it `matchingPet`.

This is a rename of a local only. The query, the null check, the single-candidate rule in the comment and the claim rewrite all stay exactly as they are. No public member changes, so nothing else in the project needs updating. No new test is needed. Any existing test of the switch-to-matching-pet path should still pass unchanged.